When the DataList screen is opened for a W-2, no entry form appears in its form panel, because only the 1098 form control is ever created there. Users need to enter W-2 wage and tax statements in DataList the same way they enter 1098s.

Today DataList's setup creates IrsForm1098UC1 for the 1098 form type and adds it to pnlForm. The panel's visibility follows FormUC. FormUC always returns IrsForm1098UC1, so a W-2 gets an empty, hidden panel. The W-2 control, IrsFormw2UC, already exists and takes a CurrentMdiHostVm, so I'll follow the 1098 pattern. When formType is IrsFormType.FormW2, I create ucIrsFormw2 with the same host view model and add it to pnlForm. FormUC then returns the W-2 control when it exists and otherwise falls back to IrsForm1098UC1. This keeps every caller of FormUC working unchanged, and avoids a larger switch to a general form-control factory.

I assume only one of the two controls is ever built for a given formType. The ucIrsFormw2 field needs a declaration, probably in the designer partial, and that still needs a look. A test should open DataList for FormW2 and check that the panel is visible and that FormUC is the W-2 control.